The GPIO14 hardware service's contract identifier does not agree with the one its service attribute and its proxy types use, so partners can fail to match the contract. Separately, a state loaded without a Sensors section leaves Sensors null. Both should be consistent and usable.

Today the `Identifier` constant in the contract class names one namespace. The service class's Contract attribute names a different one, and the proxy's XmlRoot namespaces name a third. DSS matches services, messages and partners by that string, so the mismatch probably breaks lookup and serialization between the service and anything built against the proxy. I am moving everything to the single robot-electronics namespace. That means this constant, the Contract attribute, the proxy XmlRoot attributes and the contact sensor proxy identifier all change together. Any manifest or config that refers to the old strings still needs a look.

The `_sensors` field of type `GPIOState` is never initialised. A state deserialized without a Sensors element therefore exposes null, and any code that dereferences Sensors would throw. Initialising the field to an empty `GPIOState` covers that case, and I prefer it to null checks scattered across every reader. A test should load a state with no Sensors and confirm that Sensors is non-null. It should also confirm that the contract identifier equals the Contract attribute value.